The kids' browser is being renamed from Belsavex to Kidzy, but the helper class that sends mail and collects picture buttons still speaks in Belsavex terms. The button type it sorts and gathers and the contact-mail method both carry the old name, so the code is out of step with the renamed button control and the forms that use it. The mail server host and port are also fixed in code, so any server move means a rebuild. The utilities should use the Kidzy names and take the mail host and port from the application's `SmtpHost` and `SmtpPort` settings.

Right now `BrowserForKids_Utils` implements `IComparer` over `BelsavexButton.BelsavexButton`. Its two recursive walkers, `ReturnControlRecursive` and `ReturnActiveControlRecursive`, find buttons by comparing `root.GetType().ToString()` with `typeof(BelsavexButton.BelsavexButton).ToString()`. Matches are cast and added to a caller's list. The active walker only keeps buttons where `IsClickedOn` is set, and it flips the remove and add buttons' visibility. `Compare` orders buttons by the first run of digits in their `Name`. Both mail methods build an `SmtpClient` with a hard-coded host literal and set `Port = 25`.

The button control now lives under `KidzyButton.KidzyButton`. The `IFormConfig` interface and the main form already refer to that type, so this class no longer matches its own interface until it follows. I'll change every use of the old type to the new one: the comparer's generic argument, both walker signatures, the `new` expressions, the `typeof` strings and the casts. I'll also rename `SendEmail2Belsavex` to `SendEmail2Kidzy` so the method name fits the product name. The type check compares full type names as strings, so it has to move with the namespace. If one side kept the old name, nothing would ever match, the lists would come back empty, and nothing would fail loudly.

For the mail settings, I could keep the literals and just change them, but that leaves the same rebuild problem. I could also store them in Settings.xml next to the user and language data. But `SettingsXMLFile` is for things the parent edits, and the mail server isn't one of them. Deployment configuration belongs in the app's appSettings, read through `System.Configuration.ConfigurationManager.AppSettings["SmtpHost"]` and `["SmtpPort"]`. Both methods get the same treatment, so the password-recovery mail and the contact mail can't drift apart. I'm leaving the sender address, credentials and `EnableSsl = false` alone here.

On edge cases: if `SmtpPort` is missing, `int.Parse` gets null and throws. If it isn't numeric, it throws a format error. Both happen inside the existing try, whose catch rethrows, so callers see an exception just as they do for a send failure. A missing `SmtpHost` probably only fails at `Send`, with the same result. I won't add silent defaults, because a default could quietly send mail to the wrong server. The config file needs both keys, and the project probably needs a reference to System.Configuration if it lacks one.

Other places have to follow. Every caller of `SendEmail2Belsavex` needs the new name; the contact or feedback form probably calls it and needs a look. The app.config needs the `SmtpHost` and `SmtpPort` entries. Any designer code or form that still declares the old button type must move too. The interface already lists the walkers and `Compare` with the Kidzy type, so the class and interface will agree again once this is done.

Tests should check that `ReturnControlRecursive` finds nested `KidzyButton` instances in a control tree and sets each `RemoveButton.Name`. They should also check that `ReturnActiveControlRecursive` returns only clicked buttons and sets the visibility flags. `Compare` should order names like "Link02" before "Link10" by their numbers. For mail, a test can confirm that a missing or non-numeric `SmtpPort` makes the send method throw instead of falling back to some port. Reading the host and port can be checked against a test config without really sending mail.